When this ring/arc shape is drawn at a size too small to build its arc, it falls back to a full circle and then stays a full circle even after it grows. The arc should return once the shape is large enough. Each draw also leaks GDI objects.

Today the draw method falls back to drawing a full ellipse in two places. The first is when borderWidth exceeds WX, when x1 exceeds WX with a sweepAngle over 180, or when IR plus borderWidth exceeds WX. The second is when the absolute value of borderWidth / WX is above 1. Both fallbacks also set the isFullCircle field. That turns a one-off size problem into lasting state, so later draws at a larger size probably still treat the shape as a full circle. I could reset the flag at the start of each draw instead. But isFullCircle probably also stands for the configured shape, and overwriting it would mix a user setting with a passing fallback. So I keep the fallback local to this draw and leave the field alone.

The same method creates GDI objects on every draw and never releases them. The Pen built from fillPaint in the second fallback should be wrapped in a using block. The GraphicsPath gp should be disposed at the end. I still need to confirm that gp exists on every path that reaches that point and is not used afterwards. A test should draw the shape at a small size and then at a larger one. It should check that the second draw produces the arc and that isFullCircle is the same as before the small draw.